The admin controller tests only check the happy paths, so several refusals could silently break. Nothing checks that a rejected post edit, such as one with an empty title, leaves the stored post untouched. Nothing checks that an anonymous visitor cannot rate the same post twice by sending back the vote cookie from their last rating. Nothing checks that bulk comment status updates, comment deletes and widget deletes report failure when given an id that does not exist. These refusals should be covered by tests so regressions show up.

The existing tests cover the success paths well. The post lifecycle test creates, edits, finds and deletes a post. The rating test shows that a logged-in admin's second rating of the same post fails and the first rating of 4 is kept. The comment and widget tests approve, update and delete real records. But every assertion about failure is about a case the controller has an easy reason to refuse. The paths where validation fails part-way, where an id is bogus, or where the voter is anonymous are not pinned at all.

For the edit, I reuse the post already edited in the lifecycle test. I build a controller whose form has an empty "Post.Title" and some content, then call Edit with the same tag. The result should be a ViewResult, meaning the form is redisplayed rather than redirected. Then I reload the post through a fresh PostRepository and check that the title is still the edited one. The fresh repository matters: reading from the same context could return the in-memory entity even if nothing was saved, and that would hide a partial write.

The visitor rating case needs a real cookie round trip, which the controller helper for admins does not give. I build a PostController with no user and give it a bare HttpContext whose request carries the cookie. After each SaveRating I take the "WeBlog-Votes" cookie from the response and feed it into the next request, the way a browser would. I also add a second post to the test. That lets me check that voting on one post does not block voting on another, and that a repeated vote on the second post is refused even though the cookie was rewritten after the first vote. With a single post, a controller that refused every visitor vote after the first would also pass. The test name changes to cover both the user and the cookie case. One thing I need to check is that the response cookie is always set when a vote is accepted. If it is not, the lambda would pass null into the next request.

For comments, a bulk UpdateStatus to Approved with one real id and 99999 should fail. The existing check that the comment is still Pending then shows the batch was not half applied. This only holds if 99999 really is absent from the test database, which seems likely for a seeded database but is worth keeping in mind. A Delete of 99999 should also fail for both comments and widgets. In each case I place the bogus call before the assertion that the real record is gone, so that assertion still shows the real delete went through.

In the page tests, the search assertion now queries the welcome post by its title words instead of "blogging platform". It stays tied to the seeded "Welcome-To-WeBlog" slug, and the empty-result check is unchanged. No other test needs to change.